The dental program no longer builds against the current shared DordeRa/BralaTix library. The library has renamed its program-type enum members. Its database helpers now return query results through `out` parameters instead of `ref`. The dental startup code needs to compile again and behave exactly as before: same program type at both startup sites, same doctor lookup, same error 174 on a failed query.

Startup passes `ProgramType.TELTAZO_DENTAL` in two places. One is the early `InitSoftwareCode` call in the constructor, whose comment says it must match what `InitializeMedicalVars` assigns later. The other is `InitializeMedicalVars` itself. That member no longer exists in the library; the dental product is now `ProgramType.Teltazo`. I'll change both sites together so they stay in step. I won't cast a raw number or keep an alias, because that would hide the tie to the library's naming. It's probably worth confirming that `Teltazo` really is the same product as the old member, since other values were renamed in the same pass.

The doctor lookup calls `Database.ExecuteScalar(..., sql, ref pc)`, and the helper now declares an `out` parameter. Switching the call to `out pc` keeps the logic the same: a false return still shows error 174 and returns false without opening a form. With `out`, any value `pc` held before the call is ignored. I should check that nothing relied on a preset default. Other `ref` calls to `Query`, `ExecuteScalar` or `IsPersianDate` in this file probably need the same edit, and the compiler will point them out. A test should check three things: the project builds, `MedicalVars.programType` equals the value passed to `InitSoftwareCode`, and a failing doctor query still produces error 174 and returns false.